The built test scene no longer matches how the game wires itself. There is one runner placed in the world, but the game makes each run's runner from a per-skin set of runner prefabs, so skins and restarts can't be exercised. The UI's own Start methods run before the splash hides it. Several pieces are also off. The shop buy buttons point at coin-pack names instead of real in-app products. The best-distance label and the level-up text aren't where the game looks for them. The ranking's own row clashes with its "Me" marker. The claim button shows before any gift opens. I want the scene to match the game so tests drive real behaviour.

Today `World` builds a single `Character` object under the world at `RunnerX, BottomLane`. It has a kinematic body with zero gravity and `SpriteRenderer`s handed to `Character.sprites`. `Managers` then gives that one object to `Game` as `character`. The game instead takes `characterPrefabs` and makes the runner for each run itself. It also positions it from `bottomY`, `topY` and `runnerX`, so that one scene runner is the wrong shape. I'll move the runner into its own `Runner(skin)` builder and call it once per entry in `SkinNames` while the prefabs are built. That way each skin becomes a prefab named "Runner" plus the skin and goes through `EngineHost.MakePrefab` like the others. `Managers` then passes them in `SkinNames` order, along with the lane and x values.

Inside the runner I'll drop the kinematic, gravity-free body setup. The body stays dynamic and `Game` holds it on its lane, probably through the y values it now receives. `Character.sprites` gets the sprite objects rather than their renderers. `SpeedDefence` starts off. The prefab sits at `RunnerX - 300`, off to the side, because it is only a template. The death event should key off `Game.DIE_TRIGGER` instead of the local `DieTrigger()` string. That keeps the trigger name in one place and lets the helper go. The `character` static goes as well. For consistency, the bonus and obstacle lambdas should register through `Prefab(...)` like the popup already does, not by writing into `prefabs` directly.

The splash has an ordering problem. `Splash()` creates its object after `World()` and `Ui()`. The splash's Start hides the UI, so the UI's Starts should wait for the reveal. I'll create the splash object right after the UI manager, before `World()`, and let `Splash` take it and add its logos. Moving just the creation keeps the rest of the splash where it is.

Other fixes are about matching names and fields the game reads. The ground `FieldMover` loses its `koeff`, which I'll leave only on the parallax layers. The menu's best distance gets wired to `MainMenuController.bestDistanceText`. I'll guard that with a `GetField` check, so a build of the controller without that field still loads. The level-up window's text child is renamed "Coins". In the ranking, the "Me" marker becomes a real label reading "YOU", and the self row is named "MyRow". Otherwise the row and the child inside it would both be called "Me", and finding by name would be ambiguous. In the shop, the four coin packs become plain captions. Two real buy buttons carry `Flags.IN_APP_SPECIAL_OFFER` and `Flags.IN_APP_FULL_VERSION`, because `UIShopButtonBuy` turns its text to SOLD for owned products. The daily-reward claim button starts at zero scale, since `DailyRewards.Update` grows it when a gift opens.

Two things elsewhere have to follow. With two `UIShopButtonBuy` objects under one tab, `press` needs a way to pick one by object name, so I'll accept `COMPONENT@OBJECT`. The zero-scaled claim button would still appear in `show`, so visibility there should also treat a zero x or y scale as hidden. Edge cases to keep in mind: `press` without `@` must keep taking the first active component. The guarded best-distance wiring must be a no-op when the field is absent. `characterPrefabs` order must line up with `SkinNames` so a skin index picks its runner.

Tests should pin down several things. A fresh start shows only the splash until the reveal, then the menu. Starting a run makes a tagged "Character" runner for the chosen skin, and dying fires `onDieAnimationEndEvent` after the clip. Buying the full version flips that button to SOLD while the special offer stays BUY. `show` omits the claim button until a gift opens and lists "YOU" in the ranking's own row. `press UIShopButtonBuy@FullVersion ...` reaches the right button.